When a periodic save targets a file that can't be opened, for example a path that is actually a folder, SaveDB throws out of the timer tick. The user gets no clear message, and the swap to the next buffer never finishes. The save should report the problem, write nothing to that file, and let the tick complete normally.

Right now SaveDB creates the FileStream for Fn in Append mode with no guard, after it has already bumped m_activityCounter and the count label. If Fn names a directory, or the open fails for some other reason, the exception escapes SaveDB. It probably escapes savetimer_Tick as well, which leaves the buffer swap (ADOdb1, ADOdb2, ADOdb) half done. SaveDB already returns a bool, so the cleanest fix is local: wrap only the stream construction, show fail.Message in a MessageBox, and return false before any BinaryWriter or BeginLoadData runs. That way nothing is partly written. Catching around the caller instead would hide which step failed, and the tick would still need its own recovery. I'll also update the summary comment.

A test should point m_RecordFile at the temp folder and call savetimer_Tick. It should expect exactly one dialog, then check that ADOdb1 is null and ADOdb is the same object as ADOdb2, which proves the swap still completes. I still need to confirm that savetimer_Tick carries on after SaveDB returns false.